The custom-avatar upload window does not reliably share its picture with the registration window. For the avatar (type 1) and the system background photo (type 2), it reads and writes two image variables by bare name. Those names probably do not resolve to the images the registration window keeps, so the window either fails to build or works on the wrong state. Previewing an existing picture and saving a newly chosen one should use the same images the registration window holds, as the type 3 registration avatar already does.

The upload window handles three kinds of picture, which its comment lists as avatar, background photo and registration avatar. In the load handler it takes the stored image for type 1 or 2, turns it into a Bitmap and then an HBITMAP-based ImageSource, and shows that in Image1. In the save path it assigns the chosen image back. For type 3 it already addresses Window_Register_personal.the_image3 explicitly. Types 1 and 2 use unqualified the_image1 and the_image2. The probable cause is that those fields live on Window_Register, so the bare names do not refer to them. Either the code does not compile, or it binds to some other member and the registration window never sees the picture.

The fix I'm choosing is to qualify both names with Window_Register, in the load check, in the Bitmap constructor and in the save assignments. That mirrors the type 3 branch and keeps one owner for each image. I'm not adding local copies to this window, because that would leave two sources of truth and the registration window would still not get the picture. I still need to confirm that Window_Register declares the_image1 and the_image2 as Shared and publicly reachable, and that no other window relies on a different declaration with those names.

The display logic, its IsNothing guards and the type 3 branch stay as they are. A test should open the window with type 1 and then type 2. When the Window_Register image is Nothing, Image1 should stay empty. When an image is already set, it should be previewed. After saving, Window_Register.the_image1 or the_image2 should hold the new image, and the_image3 should be untouched.